When a recording finishes and copying the temporary take to the chosen WAV file fails, the error is silently swallowed and the temporary recording is then deleted. The user gets no warning and loses the take. A failed copy should be reported, and the take should be kept somewhere the user can find it.

Today, after recording, the code copies tempRecordFile to WAVfilename inside a try. If that succeeds, it updates fileTextBox, IsModified and lastRecordedFile. The catch is empty, so any exception is ignored. Further down, cleanup deletes tempRecordFile whenever it exists. A failed copy, such as a locked target or missing permissions, therefore leaves no copy of the take at the target and also destroys the only copy of the take. Nothing tells the user it happened.

I'll catch the exception, show a MessageBox with its message followed by the temp file's path on a new line, and set a local keepTake flag. The delete guard then checks that flag, so the temp file survives only in the failure case. Retrying the copy or opening another save dialog is possible, but naming the kept file is the smallest change that prevents the loss. On failure, the text box, IsModified and lastRecordedFile still stay untouched. The comment should now say they stay unchanged on a copy error, not that errors are ignored. A test should force File.Copy to throw and then check that a message appears and tempRecordFile still exists. It should also check that a successful copy still removes the temp file.